When the submission-URL lookup hangs, the troubleshoot service is meant to treat it as a timeout. Its handler only catches TimeoutException. The HttpClient timeout, though, ends the hang as a cancellation, so that cancellation escapes to the caller instead of being handled. A hung request should surface as a TimeoutException there, while a cancellation by the caller should still stay a cancellation.

TroubleshootService wraps api.GetSubmissionUrl in Task.Run, and the surrounding handler catches only TimeoutException. When HttpClient gives up after its configured timeout, it throws an OperationCanceledException with a TimeoutException as its inner exception. That exception is not a TimeoutException, so the hang propagates instead of being handled. I want a small extension on TaskFactory that starts the work and unwraps the result. It catches OperationCanceledException only when its InnerException is a TimeoutException, and rethrows that as a TimeoutException carrying the original exception. Keying on the inner exception keeps a cancellation through the caller's token a cancellation, which a blanket catch of OperationCanceledException would not. I'd rather do this at the call site than touch every HttpApiBase caller. The service then calls Task.Factory.FromParallelAsync where it used Task.Run.

For the test, the HttpApiBaseTests listener needs a way to hang. A request for status 0 can just skip its response. The test shortens Settings.Http_ConnectionTimeoutMS from 60000 to 500, rebuilds the client with HttpApiBase.CreateHttpClient, and asserts a TimeoutException when it runs GetAsync the way the service does. It must restore 60000 and rebuild the client in a finally block. Because that setting is static, I'll put the class in its own collection with parallelization disabled.